Formatting a number with thousands separators currently means calling the static StringUtils helpers and passing the value in, which reads awkwardly in UI and tooltip code. Callers want to format numbers fluently, as in `value.AddCommasToNumber()` or `value.AddCommasToNumber(2)`, with the same output as today.

StringUtils already sits in a static class and has three AddCommasToNumber overloads. There is a generic one for any IFormattable, IConvertible value with a decimal count, a float one that passes 0 decimals to the generic, and an int one that formats with "n0" under SALang.Culture. All of them take the number as an ordinary first parameter. Because the class is static, I can put `this` on the first parameter of each overload and turn them into extension methods. Existing calls of the form StringUtils.AddCommasToNumber(x) keep compiling, so I don't need to visit every call site. A separate wrapper or a new name would only duplicate the helpers.

One edge case is the float overload calling AddCommasToNumber(num, 0). With `this` on both methods, overload resolution should be the same as before, but I'll check that it still picks the generic one. The new generic extension also shows up on every IFormattable, IConvertible type, including types like decimal or long, so I should confirm it doesn't clash with any existing extension of the same name. A test should confirm that the extension form and the static form give identical strings for the documented cases, for example 1234.5 with 2 decimals giving "1,234.50".